When confirming a new or edited incasso in the popup, the popup closes and reports success even when the save in the back end fails. The user gets no sign that something went wrong and may think a payment was recorded when it was not. A failed save should show an alert to the user and keep the popup open, and only a successful save should confirm and close it.

Right now SaveIncasso returns void. It calls GestioneAmministrazioneEStatistiche.InsertOrUpdateIncasso with out parameters named id and codiceErroreBMS and checks neither, and a comment says so. The caller then runs ConfirmCommand on every path. So a failure in the BLL is lost, and the popup closes as if the save worked. The BLL method returns an outcome object with an IsErrore flag, and its second out parameter is an attachment id (idAllegato) rather than an error code. I'm treating that return value as the real signal. The ids stay unchecked because nothing here needs them.

I'm making SaveIncasso return bool, true when esito.IsErrore is false. The lambda runs ConfirmCommand only on true. On an error, SaveIncasso opens an alert through PopUpManager.OpenAlertPopUp with the title "Attenzione!" and an error message. I keep the alert inside SaveIncasso so the message sits next to the call that fails. Throwing an exception instead would mean adding handling in the lambda for no gain. One thing to note: the work before the BLL call, such as assigning IdBusta, already happens before the result is known. That is acceptable, because the popup stays open and the user can retry. Other callers of InsertOrUpdateIncasso probably need a look to check they handle the outcome the same way. A test should check that an error outcome shows the alert and does not run ConfirmCommand, and that a success runs ConfirmCommand with no alert.